In the result menu's tutorial branches, the local variable holding the found Tutorial_Control object is named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, which is confusing to read and invites mistakes when someone later means the menu's own object. Please give these locals a clearer name. Tutorial and non-tutorial behaviour should stay exactly as it is.

Two methods in menu_result_new check whether the loaded level is Scene_Type.Game_Tutorial. If it is, each one looks up "Tutorial_Control" with GameObject.Find and stores the result in a local called `gameObject`. The first method then moves the tutorial to TUTORIAL_60. The second activates `mrs`, calls Init_Tutorial_Result_Shop, and moves to TUTORIAL_39. The local shadows the MonoBehaviour's own `gameObject` property. The code works today, but a reader can easily think the tutorial calls act on the result menu itself. Any later edit that adds something like SetActive(false) inside those blocks would silently hit the tutorial controller instead of the menu.

The fix is a plain rename to `tutorial` in both blocks. Every use is inside the same small scope, so nothing outside has to change. I also considered caching the Tutorial_Control component once instead of calling GetComponent three times in the second method. That would be a behavioural refactor, though, and I want this pass limited to naming. The else branches and the non-tutorial paths are not touched. Nothing new needs testing beyond confirming it compiles. A tutorial run through the result screen should still reach states 60 and 39 as before.